The generic Get<T> on DefaultPool resolves its virtual method through a single non-generic method-info pointer, so the call does not target the instantiation for the requested T. Get<T> should invoke the method specialised for the caller's type argument, so pooled objects of each type come back correctly.

Right now Get<T> null-checks the instance and looks up the virtual method through il2cpp_object_get_virtual_method using NativeMethodInfoPtr_Get_Public_Virtual_T_0. That is one pointer shared by every T. For a generic method, the runtime needs the method info of the inflated instantiation, so all callers probably end up invoking the open definition, whatever type they ask for. The result is then converted with PointerToValueGeneric<T>, which assumes the native side really produced a T.

A separate cached pointer per instantiation fixes this. MethodInfoStoreGeneric_Get_Public_Virtual_T_0<T>.Pointer gives a static per closed type, so each T gets its own inflated method info, resolved once and reused. I still need to check that this store type exists and inflates the method against T the way I expect. Only the pointer passed to the virtual lookup changes. Exception handling and the zero-to-null conversion stay as they are. A test should call Get<T> with at least two different type arguments on the same pool and check that each returns an object of the requested type.